The per-vendor collectors in GetData each save the device's inventory record through a differently named routine: WritePrinterCustomData, SaveDeviceInfo, Grava03, WriteRotinaXMLEmpty. They should all go through one consistently named save, so the flow is easy to follow and maintain.

In this collector, after WriteXMLData, the code calls WritePrinterCustomData with fifteen arguments: the device name and serial fields, the report time, status, serial number, model, description, info, status text, host name, location, the address pair, vendor and model text. Other collectors make the same fifteen-argument call under their own names. The arguments differ only in which local values or empty strings fill each slot. Because of the scattered names, nobody can tell whether these are the same save or four different ones. I am moving every call site to SaveInventoryReport. Along the same lines, the supply-level saves are becoming SaveSupplyLevel.

I keep the argument list and its order as they are here. I only change the call, so the surrounding Try/Catch and the _errorLog entries behave exactly as before. I still need to confirm that SaveInventoryReport takes these fifteen parameters in this order, and that no caller still uses the old names, so the code compiles. A test should check that a poll of this model writes the same inventory record as it did before the rename.